The survival-run test keeps a running total of coins across runs and compares it with what the game stores. That total ignores coins paid out for completed objectives, so any run that finishes a mission makes the expected total wrong. The tally should count mission reward coins too.

In RunTests, each loop iteration adds info.GetCoin() to the running coins total. The line three above it checks that GetCoin() equals CoinCount plus ComboCoinCount, so that figure covers only coins picked up during the run. Coins from completed objectives are tracked on their own through GetTotalCoinObjectives(). The mission tests expect that value to be 50 after the distance mission completes, and they treat coin totals as spendable for buying a slot. So the overall coin balance probably includes objective rewards too. If a survival run happens to finish a mission, the expected sum drifts from the real balance.

The fix is to add GetTotalCoinObjectives() into the per-run tally alongside GetCoin(). I would not fold it into GetCoin() itself, because that would break the equality check just above. The assertions that compare coins with the saved total then need to line up again, and runs that complete no objective should add zero.